Asset file names, the 500 by 600 window size and the 1/60 second update step are written as literals in many places, and so are the layer numbers in several entities. When one of them changes, every copy has to be found by hand, and the play state's bottom anchoring can drift from the real window height. These values should be defined once and shared.

Right now the play state's SetUp loads "background.png" and "coordinateSystem.png" by literal name. It places the coordinate-system sprite at 600u minus the texture height, and the comment even admits that 600 is assumed to be the window height. The same numbers and names turn up elsewhere. The game class builds its overlay render texture at 500 by 600 and steps updates at 1f / 60f. Level, Player, Spike and Star load their textures by string. Level, Player and the in-game entities set their layers to bare 2, 5 and 4, even though PlayState already has a Layers grouping that the GUI sprite uses.

I'll add a shared constants class holding the asset names, TARGET_WIDTH, TARGET_HEIGHT and FRAME_TIME, and point every use at it. The layer numbers will become the PlayState.Layers members instead, so that all layers are named from one place. The anchoring arithmetic stays the same: height minus texture size, so a texture taller than the window still starts above y = 0, as the comment says. I need to check that TARGET_HEIGHT has a type that works with Texture.Size.Y, which is unsigned, and that the asset constants keep exactly the old file names. Any test should confirm that the sprite's position and the update step are unchanged.